The two places that log the ranging data each build the text in a local called `TestData`. The name is PascalCase, which is unusual for a local, and it reads like leftover test scaffolding. In fact it holds the production log of distance values between the left and right angles that goes to `ReadAndWritetxt.Instance.Info`. Give the variable a name that says what it holds and follows normal local naming. This is part of a wider naming cleanup. The logged output must stay exactly the same.

Both logging blocks follow the same pattern. One is the byte-parsing path that fills `distances`. The other is the path that reads `dataBuffer`. Each starts from an empty string and walks indices from `LeftAngle*2 + 90` to `RightAngle*2 + 90` inclusive. Each value is appended padded to width 6, and a newline is added whenever `(n + 1) % 40 == 0 && n != 0`. The result is wrapped in the "测距数据：" header and a separator line and passed to `ReadAndWritetxt.Instance.Info`. The only problem is the local's name, `TestData`. It is capitalised like a type or property and suggests test-only data, when it is really the ranging log string.

I'll rename it to `rangingLog` in both places. That is camelCase and matches what the log header says. I'm not pulling the two loops into a shared helper, even though they are near-duplicates. The two separator lines differ in length, and merging them would change log output, which a pure naming cleanup shouldn't do. The rename stays local to each method, so no other references need updating. I should still search the file to be sure neither method has another use of `TestData` beyond the declaration, the appends and the `Info` call.

The behaviour must be unchanged: the index bounds, the width-6 padding, the every-40 line break and both separator strings stay exactly as they are. A useful check is a test that feeds a known buffer and angle range and compares the logged text before and after. It should at least cover a range longer than 40 values, so the line-break condition is exercised.